The stroke-classification feature exports write numbers with plain ToString, so on a machine whose culture uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". The fields are themselves separated by commas, so the files become unreadable, and they differ from files produced on an English-locale machine. The numbers should be written the same way on every machine. Separately, building the neighbour-context input for an expression with only one stroke fails. It should work, with an empty (zero) neighbour on each side.

Every export routine in this class builds its text by concatenating doubles with ToString() and joining them with "," between values and ";" between points. Examples are the sin/cos/distance/bridge/ind lines, the fourteen-value lines with the min and mmin terms, the point-coordinate lines and output_signal. The sample dump joins values with ", ". ToString() follows the current culture, and the comment above that dump already says so. Under a culture that uses a decimal comma, one value such as "-0,25" splits into two fields, so a five-feature point no longer has five fields. Whatever parses these files downstream either fails or reads different numbers than were meant. The output also depends on which machine produced it, which makes training data from different machines impossible to mix.

The fix I want is to pass CultureInfo.InvariantCulture to every one of those ToString calls and add the System.Globalization using. I considered setting the thread culture once at startup. It would be shorter, but it silently changes formatting everywhere else in the process, and it relies on every entry point remembering to do it. Switching the field separator to something like ";" or a tab would also avoid the clash. But the layout of the files would change for any existing consumer, and the files would still differ between locales. Formatting explicitly at each call site keeps the format exactly as it is on an invariant or English machine.

This has to happen together with the HoP descriptor classes. Their WriteXml and ReadXml pairs also use culture-dependent ToString and Parse, and one ReadXml comment already admits that a comma-decimal culture breaks them. Writing and parsing both need the invariant culture, so that XML saved earlier on an English machine still loads and new files round-trip everywhere. I should still check whether anything else in the project parses the text this class writes. If it parses with the current culture, it needs the same treatment.

The second problem is in the routine that concatenates each stroke's output with its neighbours'. For the first stroke it appends a zero block of outputsize for the missing previous neighbour, then temp[i], then temp[i+1]. That branch is taken before the check for i == strokes.Count-1, so with a single stroke it indexes temp[1] and goes out of range. I will use temp[i+1] only when strokes.Count is greater than 1 and otherwise append a zero block of outputsize, matching the padding the first branch already uses for the missing left neighbour. Converting temp[i+1] with ToArray gives both arms of the conditional the same double[] type, which the ternary probably needs depending on what temp holds.

For edge cases, invariant formatting writes negative numbers with "-" and "." and special values as "NaN" or "Infinity". Any reader has to parse those with the invariant culture too. For the single-stroke path, the vector should probably be the stroke's own features with zeros on both sides. That is consistent with how the last stroke of a longer sequence gets padded, but that branch deserves a quick look.

Tests should set the current culture to one with a decimal comma, run each export, and check that the values use "." and that every point has the expected number of comma-separated fields. They should also write and read a HoP descriptor under that culture and expect the same values back, and feed a single-stroke expression through the neighbour concatenation, checking that it returns without error and that the padding around the stroke's features is all zeros.